Several methods in the login form use meaningless local variable names: num, num2, num3, and a misleading lpClassName. This makes the login flow hard to follow. In the login handler, the result that picks one of four follow-up paths has no name that says what it means. The window-resizing helper and its doc comment refer to "num2". The two spots that look for the preferences window mix up a window handle with an executable name. I'd like these renamed so each name says what the value holds. Behaviour must not change at all.

The login handler calls SetGetPvtKey with the trimmed username and password and stores the result in num3. It then branches on num3 being 0, 1, 2 or 3. Each branch rearranges the form in a different way: on 0 it sets the user details and hides the window, and the other branches show key-related controls or handle a default account. The value is a state code that drives the UI, and num3 says none of that. I want to call it nKeyState. The comments in each branch already describe the states, so the name only needs to tie them together.

SetWinSizeProper saves the old label height, recomputes the height with CalcLabelHeight, and stores the difference in num2. When the window type is "Login" and the difference is positive, it moves lblNewSignup and btnLogin below the message. It also sets the window to 375 by 263 plus the difference and grows panel_Login by the same amount. The number is how far the label grew, so nGrowth fits. The summary comment uses the name directly: a 27 px label that needs 42 px gives 15 and a 375 x 278 window. That comment has to be updated along with the code, or it will name a variable that no longer exists.

The two places that call FindWindow(null, UserDetails.strPrefWindow) keep the result in num and test it against 0 to decide whether the preferences program is already running. In the first place, the same method also holds UserDetails.strTrayExeName in a variable called lpClassName. That name is wrong, not just vague. It looks like the class-name argument of FindWindow, but the class argument is passed as null and the string is really an executable file name. It is checked with File.Exists and then run with Process.Start and the "senderr" argument. I'll call the handle wHandle and the file name sExeName. In the second place, the handle also feeds SendMessage with WM_PREF_PROXY, so naming it a handle makes that call read correctly too.

I'm choosing plain renames over bigger cleanups the code suggests. I won't fold the initialise-then-assign pairs like "int wHandle = 0; wHandle = FindWindow(...)" into one line. I won't pull the repeated FindWindow-then-launch logic into a helper, and I won't swap the literal 0 to 3 for an enum. Each of those changes structure or adds new pieces, and I want a change that anyone can check as purely textual. An enum for the key states might be worth doing later, but it would also mean touching SetGetPvtKey, which I'd rather leave alone here.

The main risk with renames in a long file is a clash with a name already used in the same or an enclosing scope. The C# compiler rejects a local that hides another local in an enclosing block, so a clash would show up as a build error rather than a silent change. Still, I need to check that nKeyState, nGrowth, wHandle and sExeName don't already exist in those methods. All the renamed items are locals inside method bodies, so no other file can refer to them. Nothing outside these methods should need to change, apart from the summary comment already mentioned.

Since behaviour must stay identical, what a test should pin down is the existing behaviour, not anything new. The project must still build. The four branches after SetGetPvtKey must still be chosen for return values 0 through 3. SetWinSizeProper should still produce a 375 by 278 window when the label grows from 27 to 42 px, and leave the size alone when the growth is zero or negative. When the preferences window is not found, the launch path should still start the tray executable with "senderr" or "proxytab". When it is found, the proxy message should still go to that same handle.